The interactive command console for driving the game has two gaps. The "hold" command can press only one key at a time, so combinations like diagonal movement or opposing arrows can't be tried by hand, though the tests already hold several keys at once. The "screen" listing also says nothing about what colour each draw call uses. Both are needed to reproduce and inspect what the tests check.

Right now "hold" takes words[1] as the key and words[2] as the seconds and passes a single key to Host.Hold. The tests, though, call Host.Hold with a duration followed by several KeyCodes, so Hold already takes more than one key. I'll make the last word the duration and treat every word between the command and it as a key, mapping each through Key into an array. This keeps the old "hold KEY SECONDS" form working. I'll also update the usage text in the unknown-command message to read "hold KEY [KEY ...] SECONDS". If someone gives only "hold 1", the key list is empty; I should probably check how Hold handles that. Number and Key error handling stays as it is.

In Screen, each GuiCall prints its kind, rect, text and style but not its colour. I'll add the colour only when it differs from white (r, g and b all 1), so ordinary lines stay short. I'll format the channels to two decimals with the invariant culture, because the decimal separator would otherwise follow the locale. That probably needs a System.Globalization import. A quick check should cover a multi-key hold and a tinted draw call.